The shared eForms messages library now names the members of its status and message-type enums in Portuguese, matching the rest of the product's log vocabulary. The business event processors still use the old English names for the error status, so they no longer build against the current library. Update this event processor so it builds again and keeps logging exactly what it logs today on every path: resent by the ERP (central and non-central) and event not permitted. No log message, document status or process status should change in meaning or value.

This processor writes a log message on three paths. When the ERP resends an event, the central ambient calls AddLogMessageAndStatus, marking the document Failed with BusinessMessage19 and Business as the factory type. The non-central ambient instead calls AddLogMessage and then queues a follow-up process through CreateIntegrationProcess with IntegrationEventRule15 in NotProcessed. A second resend branch logs BusinessMessage19 with AddLogMessage, adding MessageType.Business only when not central. When EventNotPermitted() is true, it logs BusinessMessage20 and queues SetProcessStatus to NewProcessStatus.Error and SetDocumentStatus to Finalized in the same items batch. All of these pass eFormsMessages.StatusMessages.Error as the severity.

The problem is just that name. The library's StatusMessages member for an error is now Erro, so every reference to StatusMessages.Error fails to resolve. Nothing in the processor's logic is wrong. Only the identifier it uses to name the severity needs to change.

I could ask for the library to keep the English names as aliases pointing at the same values. That would make this file compile without edits. But it would leave two spellings for one status across the codebase, and new code would keep picking the old one. I would rather move every caller to the single current name. So I replace StatusMessages.Error with StatusMessages.Erro in each of the calls here and touch nothing else.

I have to be careful not to rename things that only look similar. NewProcessStatus.Error is a different enum: it is the process status in the DAO item and stays as it is. LogDocumentStatusEnum.Failed and LogDocumentPendingStatusEnum.Finalized also stay. The BusinessMessage19 message id is passed as GetHashCode(), which for an enum is its underlying value, and that call is unaffected. I still need to check whether anything stores or compares the status by its name rather than its numeric value. If something calls ToString and persists the result, the stored text would change. If it stores the int, the records stay identical, which is probably the case.

The same rename is needed across the other processors. Sibling event processors use Error the same way. The DocSearch entry processor also uses Information, which becomes Informativo. The send-side event processor passes MessageType.Default, which becomes MessageType.Geral. I should search the whole solution for the old member names so no caller is missed.

For tests, the build itself is the first check. Beyond that, I want to drive each path: central resend, non-central resend with its integration process, and event not permitted. For each, I assert that the items batch contains the same DAO invocations in the same order as before. I also assert that the severity recorded with BusinessMessage19 and BusinessMessage20 is still the error status with an unchanged numeric value.